When I switch in the project tree from one TW to another, a "Fehler" warning about two identical parameters sometimes pops up. This happens even though the new TW's saved parameters differ. It happens when the old TW's second parameter matches the new one's first. The warning should appear only when the user actually picks two equal parameters.

When a TW node is selected, the TreeviewClass code loads its values into the main window. To do that it clears a combo box and then sets cbPara1Anz to the stored Para1, and afterwards clears cbPara2Anz and sets it to Para2. The first clear targets cbPara1Anz itself, so cbPara2Anz still holds the previous TW's Para2 at the moment Para1 is written. If that old Para2 equals the new Para1, the duplicate check fires, probably from a change handler on the combo boxes, and shows the "Fehler" dialog. The fix is to clear cbPara2Anz first, so the stale value is gone before Para1 arrives. Suppressing the check while loading would also work, but it adds state for what is really just a wrong control name.

The test saves B with 36/39 and A with 27/36, then selects "TW: A (1)" and afterwards "TW: B". A's Para2 of 36 is B's Para1, so the switch must produce no dialog. It also checks that lbPrin1NrAnz shows "12, Äquipotentialprinzip". Last, the test sets cbPara2Anz to index 35 (36) by hand and expects "Fehler". That proves the real warning still works.